The DAQmx sensor model files import namespaces they do not use, including view-model namespaces that a model-layer file should not depend on. The name `ScaleType` can also resolve ambiguously. These files should build cleanly with only the dependencies they actually need, and behaviour should not change.

This sensor model file imports `NationalInstruments.SourceModel.Validation` along with a `Validation` alias. It also imports the `ViewModel.ProcessingElementManagers` and `ViewModel.ProcessingElementViewModels` namespaces. Nothing in the model code seems to need these. The view-model imports point the Model.Sensor layer upward, which works against keeping the model independent of the UI. Meanwhile the file brings in `Model.Scale` next to other broad namespaces such as `DynamicProperties`, `SystemReflection` and `SourceModel`. One of those probably also declares a `ScaleType`, so the bare name can become ambiguous as imports shift.

I'll drop the unused imports and pin `ScaleType` to `Model.Scale.ScaleType` with a file-level alias. An alias is a smaller, clearer fix than fully qualifying every use. Similar cleanup, the same alias, or both apply to the sibling sensor files, and a few other model and view-model files get similar import trimming. Before removing the `Validation` alias, I still need to confirm nothing in the file refers to `Validation` or to a view-model type. The main check is that the project compiles with no ambiguity errors. There is no runtime behaviour for a test to pin down.